The endless super run test's check on the score after the car touches a prop is wrong. The prop's points count toward the score, so the score no longer equals just the whole metres driven. The test should check the distance part of the score on its own, so that it reflects how props really score.

Right now the test touches a prop, waits 5, checks that PropCount is 1, and then expects CurrentScore to fall between the player's Z minus 2 and the player's Z. The scene setup now gives super.PropNum a value, 10, because a prop adds to the score. So after one touch, CurrentScore is the metres driven plus PropNum, and the existing range check no longer fits. I want to keep the distance check tight instead of just widening the bounds. So I subtract super.PropNum from CurrentScore before comparing it with the same Z-based range. That keeps the one-frame lag tolerance and makes the prop's share explicit. Only one prop is touched, so subtracting a single PropNum is right.

The AllScoreNum assertion already builds on CurrentScore, so it stays as it is. The prop tuning on CarMove, such as sprint speed and timings, lives in the scene setup.